The shared level test fixture builds a GameManager and a player but never tells the manager which player it is. A new batch of level tests (coin pickup, pipe trigger, shooter enemy, floating text, pooled effects) needs game code that reaches the player through the manager to see the test's player.

Right now the LevelTest setup creates the GameManager with a ScoreKeeper, makes a PlayerController tagged as the player, and calls SetControllable(true) on it. The manager's player field is left unset. Code under test that looks up the player through the manager would probably get null, or some other object, instead of the fixture's player. The shooter's range check and the pipe's hold logic are likely examples, though I still need to check how they actually find the player. Wiring gameManager.player = player in the shared fixture fixes this once for every derived test, so no test has to repeat it.

I'm replacing the SetControllable(true) call instead of keeping both. I still need to confirm that nothing in the existing derived tests depends on the player being controllable. The new tests should pin the behaviour down: the shooter fires only when the player is in range, and the pipe holds the camera only for the player and not for a fireball.